The update DTOs name the same fields differently from the entities and from each other: Nom against NomFichier, AppId against ApplicationId, RelativePath against CheminRelatif, and long audit names against the short form. This makes responses inconsistent and the mappings confusing. The names should be aligned everywhere.

AppFileProfile maps AppFile onto AppFileResponse by named arguments, except src.DateModif, which it passes by position. Today it passes src.NomFichier as Nom and the audit fields as UserCreationId, DateCreation, UserModificationId and DateModification. The sibling profiles do the same thing in their own way: AppVersionProfile uses AppId, UpdateFileIntructionProfile uses Nom, and ApplicationFileProfile uses RelativePath and LastModification. The IApplicationFile and IUpdateFileInstruction interfaces, meanwhile, use CheminRelatif, NomFichier and DateModif. I am renaming the record parameters to NomFichier, ApplicationId, CheminRelatif and DateModif, and the audit parameters to UCre, DCre, UMaj and DMaj, so that every DTO matches the entity vocabulary.

The response records themselves change, and these profiles have to follow. Any other caller that builds these DTOs with named arguments, or reads their old property names, still needs a check. The mapping-back path goes through the generic entity builder, so that path should also be checked for any reliance on the old names. A test should build the responses positionally, map them to entities and back, and confirm that every field round-trips.